The export test for an unknown output format is unreliable. It closes every open form from its own timer and only checks that some message box type appeared. When other tests also show real Windows Forms, one test's timer can close another test's dialogs. The test also never checks what the message says. I want this test to run isolated from other form-showing tests. It should assert the exact warning text, "Unrecognized output format, defaulting to EMF", shown exactly once.

Right now UnknownFormatShowsAMessageAndExportsEmf starts a 200 ms timer. On each tick it closes every form in Application.OpenForms and records its type name, then asserts that "MessageBoxForm" appears in that list. That has two weaknesses. It sweeps up any form that happens to be open, including ones another test is driving. It also proves nothing about the message content. With new dialog and coordinate-system tests showing forms of their own, xunit may run these classes in parallel, and the timers would fight. I'll put ExportTests into the shared "WinForms" collection so those classes run serially. I'll also use the shared WithForms helper instead of hand-rolling the timer again. That helper only looks at visible forms and hands each form over once. If the handler throws, it still closes the form, so the test can't hang on a leftover dialog.

The action assigns bytes inside a lambda, so bytes is declared up front as Nothing. The handler reads the text through DialogsTests.MessageText. That relies on the private msgbox_text field of Mono's message form, which is a reflection dependency on Mono internals and is worth remembering. texts.Single() also makes the test fail if the message shows twice or not at all, which is stricter than before. The EMF header check at byte offset 40 and the assertion that no file is written stay as they are.